Item cost can't be read from price cards today. A cost lookup should take the purchase or sales card valid on a date and let the caller pick which card wins: first by priority, latest-starting, cheapest or dearest. Then cost-based pricing can follow the company's own rule.

The constants class gives readable names for Logo code pairs, such as the purchase and sales price group codes. It has nothing yet for PRCLIST's PTYPE column or for choosing among several valid cards. The new cost service and the price card repository need both. The service passes purchase (1) or sales (2) as PTYPE. The repository switches on a selection value to build its ORDER BY. I want named constants for these rather than bare numbers spread through the SQL builders and the service, the same way the nearby classes do it. Priority (0) is the default, and anything unknown also falls back to ordering by PRIORITY.

For the cheapest and dearest choices, prices have to be compared in the item's main unit through the unit conversion factors. Otherwise a dozen-pack card would look dearer than a single-unit card. Ties are broken by newest LOGICALREF. Tests should insert overlapping cards in different units and priorities and check that each selection value picks the expected card.